Launching an installed Windows Store app through `WindowsApps.LaunchWindowsApp` does not work, because the COM activation manager wrapper cannot be used as declared. I want a well-formed AppUserModelId to launch its app and an empty one to be refused, so the example client and tests can rely on this.

`ApplicationActivationManager` is a `[ComImport]` class. It implements `IApplicationActivationManager` with three `extern` methods: `ActivateApplication`, `ActivateForFile` and `ActivateForProtocol`. None of them carries any attribute. The compiler flags an extern method with no attributes, and such a method has no body. The runtime probably will not load or call the class, so anything that creates it to activate an app fails. I can mark each method `[MethodImpl(MethodImplOptions.InternalCall, MethodCodeType = MethodCodeType.Runtime)]` so the CLR sends the calls through the COM interop layer. This needs `System.Runtime.CompilerServices`. `DllImport` does not fit, because these are COM methods and not flat exports. I could instead drop the class and create the object through `Type.GetTypeFromCLSID`, but that would change every caller. Adding the attributes keeps the existing usage.

All three methods need the attribute, not only `ActivateApplication`, since any one bare extern member is enough to break the class. A test should check two things. `LaunchWindowsApp("Test.App_abc123!App", "--new")` should return true, and an empty id should throw `ArgumentException`. I still need to confirm that `LaunchWindowsApp` actually validates the id that way. The new example program depends on the same launch path.